When writing a downloaded file to disk, the file handle stays open if the write throws partway, for example on a full disk or an I/O error. The file then stays locked until garbage collection runs. The file should be released reliably on both the dialog-based save path and the direct save path, even when writing fails.

Right now both save routines create a FileStream, call Write with bytesArray and intCount, and then call Close as a separate statement. The dialog callback opens with FileMode.Create. The other routine opens fName with FileMode.OpenOrCreate after any existing file has been deleted. If Write throws, Close never runs. The second routine has a catch (Exception) that swallows the error, so the handle leaks silently, and the file probably stays locked against a retry or a later delete. The fix is to put each stream in a using block so disposal happens on any exit. I could write a try/finally by hand, but using is shorter and gives the same guarantee.

I'll leave the explicit Close inside the block. Disposing after a Close is harmless, and it keeps the flush point where it is now. The file modes and the bool_Ret assignment stay as they are. Nothing outside these two spots needs to change. A test should force Write to fail, then check that the target file can be opened or deleted right away.